The graphic page tests are too loose to catch real faults. For Show, they only check that the 1280 display bytes turn up somewhere in what the display received. A missing or mangled start or end command would still pass. The narrow-picture case also uses a picture shorter than 32 rows, so a picture that is narrower than 320 but taller than 32 is never exercised. The tests should pin down the exact bytes Show sends and how such a tall, narrow picture is placed in the preview.

Today the test loads a 100×20 picture and checks three preview pixels. One of them, (200, 25), lies outside the picture and must be white. None of this says what happens when the picture is taller than the 32-row frame. The image-loading code pads pictures to at least 320×32, and its handling of height is being reworked. I want the test to load a 100×50 picture instead. It should assert that a pixel at row 31 inside the picture's columns is still dark: the picture sits at the left unscaled and is cut at the last frame row, not squashed. The existing checks at (10, 5) and (80, 5), and the later Stretch 320x32 checks, stay as they are.

For Show, the current assertion scans text.bin for any 1280-byte window equal to BWcode. That is exactly the kind of check that let the escape strings go wrong elsewhere. Strings like "\x1B\x5B\x54" were being passed to SetupHelpers.ToByteArray, which probably expects hex digits, and those are now being rewritten as hex. So I want the capture to equal 1B 70, then the shown bytes, then 1B 5B 53 52, in full.

Comparing the whole file only works if text.bin holds just this Show output. Earlier actions such as Get_Bt or the threshold step might also land in it, and that still needs a look before relying on strict equality. The 600 ms sleep stays, to give the display time to write the file. The text-page test is being tightened in the same spirit, with exact byte sequences for code pages and the 40-NUL clears.